A project's file name reached through a network's owner is declared twice, once read-write for SimTraffic's window and once read-only for the background window. Uses of the name are ambiguous. There should be one owner file name that SimTraffic can read and clear when it closes a file it cannot simulate.

Right now the SimTraffic extension block on IBaseClass declares FileName with a get and a set. Both cast the owner directly to CoreProject. The background window's extension block declares a second FileName on the same receiver type, get-only, which returns string.Empty when the owner is not a CoreProject. With two extension properties of the same name on IBaseClass, a call like FrameSNet().project.FileName is probably ambiguous, so one declaration has to go.

I keep the background window's version because it tolerates an owner that is not a CoreProject. I give it a setter that writes only when the owner is a CoreProject, and I drop the hard-cast pair here. I also update this block's comment so it no longer lists FileName among the members it provides. A test should check three things. Reading through a CoreProject owner gives its FileName. Setting "" clears it. A non-CoreProject owner reads as empty, and setting it does nothing instead of throwing.